Localized strings on the followers/following page (tab header counts and the unfollow confirmation dialog) refer to the resource class as `Resources.Language`. Inside a page, that simple name can clash with the page's own `Resources` property. These references should resolve reliably to the app's language resources, as other pages now do, so the page builds and shows translated text.

In `UpdateTabHeaders` and the unfollow handler, the page builds its labels and the `DisplayAlert` arguments from `Resources.Language.*`. The class sits in `ZaldeTra.Forms` and derives from a Xamarin page, which inherits a `Resources` member (a resource dictionary). C# simple-name lookup probably finds that inherited member before the `ZaldeTra.Resources` namespace, so `Resources.Language` is at best ambiguous. Other pages, such as FindCoursePage, use `Resources` to mean the dictionary, so renaming or dropping the property is not an option.

The smallest reliable fix is to fully qualify each reference as `ZaldeTra.Resources.Language`. I am doing the same on the other pages that touch these strings, rather than adding a using alias that could shadow things differently from file to file. Behaviour should not change. The header still shows the count in parentheses, and the unfollow prompt still formats `unfollow_are_you_sure` with `PersonName` and offers yes and no. A check should confirm that the project compiles and that these strings render in the current language.